The test harness creates temp folders with opaque prefixes like "ObveDexApp2Host" and "ObveDexApp2". When stray folders pile up in the temp directory, nobody can tell which test or helper made them. The prefixes should say which part of the tests owns each folder.

In the module initializer SetStorage, the root folder goes under the system temp path with the prefix "ObveDexApp2Host" plus a GUID. The test that first calls Start and then sets DistanceUnit.Meter makes its working folder with the prefix "ObveDexApp2". Those numbers carry no meaning. Other test files use similar leftovers such as "ObveDexDroid2", "ObveDexT9", "ObveDexM56Road" and "ObveDexApp3Host", so I'm renaming those too, each to a name that says what owns it. In this file the host root becomes "ObveDexJobHost" and the job folder becomes "ObveDexAppJob".

Only the prefix changes. The GUID suffix, the "files/Documents" and "sdcard" layout, and the JobLogic setup stay exactly as they are, so folder uniqueness and the paths derived from them are unaffected. I keep the prefixes distinct from the ones used in the other files so that a leftover folder can still be traced to its owner. Renaming the AppTestHost collection string does not touch this file's paths. There is nothing new to test beyond the existing suite still passing.